On the activity screen, the power (energy) claim button can keep a claim handler from an earlier refresh. This happens even when energy is at the cap or today's claims are used up. A tap then still triggers a claim. The button should respond only when a claim is actually allowed.

Right now the refresh only ever assigns UIEventListener.Get(powerButton).onClick inside branches that permit a claim. Those are the branches where Utility.IsRewardPowerTime1() holds and getPowerTimes is 2 or more, and the equivalent second-window check. In the else path, EnergyHelper.Energy at or above 15 sets the label to "体力已满". That path never touches onClick, so a handler attached on an earlier pass stays live. The same probably holds for any other branch that only updates text. The cause is the missing reset, not the conditions themselves.

I could null the handler in each blocking branch, but that is easy to miss when branches are added. Instead, I will clear onClick once before the window checks, so only the allowing branches attach one. I will also update the comment about the energy cap to match. A test should refresh once while a claim is allowed and then again at full energy or with the claims used. It should assert that onClick is null after the second refresh. It should also check that it is set again once a claim becomes allowed.